The pending-message list in GlobolFun has a misspelled, unclear field name, ListSrt, and ShowText builds its output in a local named Str. This makes the code harder to read and search. Both should get descriptive names. Behaviour must not change. The "name x count" lines should still queue up, show joined by newlines, set the tween height the same way, and leave the queue empty after each ShowText call.

Today the method that takes a name and a count formats name + "x" + count and adds it to a private List<string> called ListSrt. ShowText clears the label and resets its TweenPosition. It then joins every queued entry into a local Str, putting "\n" before each entry after the first. It writes that to the ShowText/Label UILabel, sets the tween's to.y to 200 plus 30 per entry, clears the list and plays the tween forward. Nothing about this flow is broken. The problem is only the names: "Srt" reads like a typo of "Str", and "Str" tells a reader nothing. So I am renaming the field to getTextList and the local to text, and touching nothing else.

I could also fold the loop into string.Join, or cache the repeated FindChild lookups. That would change the structure, though, and I want a pure rename that is easy to check line by line. The field is private, so the usages in this class should be the only ones, but I will still search the project for ListSrt before finishing. One ordering detail must stay intact: the to.y calculation has to read the list count before Clear runs. A test should queue three entries and call ShowText. It should then check that the label holds three newline-separated "namexcount" lines, that to.y is 290, and that a second call shows empty text and sets 200.